The RTF text layout has three faults. Negative control-word parameters such as a minus-prefixed value are misread. When a group closes mid-paragraph, the text before the brace is listed as a line, and then listed again at the next \par, so it renders twice. The layout also shares the caller's offset point, so moving one moves the other. Each line should render once, negatives should parse correctly, and the caller's point should stay independent.

Looking at popState, it flushes a non-empty currentLine into lines but leaves currentLine in place, because text after the brace is meant to continue on the same row. The trouble is that par later adds the same currentLine object again, and popState can add it again on the next closing brace in that paragraph. I keep the "same row" behaviour and only guard the add in both places with lines.contains, so the object is listed once. Resetting currentLine in popState would be the obvious alternative, but that would break text following a brace onto a new row, which is not wanted. contains is a linear scan. That is probably fine for typical line counts, but it relies on Line comparing by identity. I still need to check that Line does not override equality.

In the numeric parameter reader, after seeing '-' the code does ch = buffer[position++] and only then checks position against buffer.Length. That reads before the bounds check and leaves ch as the character at the old position, one behind position. The digit loop that follows probably assumes ch is buffer[position], so the value comes out wrong. I will advance first, throw EndOfStringException if the end is reached, and then read ch at the new position. For the offset, I assign a fresh Point copied from offset.x and offset.y instead of keeping the reference. Tests should cover a group closing mid-line followed by more text and \par (one line, not two), a negative parameter like -120 parsing to -120, a trailing '-' at end of input raising EndOfStringException, and mutating the passed offset after layout not moving location.